The treasure hunt activity page cannot show anything useful. The client never takes in the treasure hunt panel message (12/0x95) or the rank list reply (12/0x96), so the free draws, end time, draw-count stage rewards, rank rewards and the prizes for unranked players are never kept. There is also no way to ask for the rank list or to claim a stage reward. The client should store what the panel and the rank reply send, be able to request both, and tell which rank reward covers a given rank, so the page can be built on that data.

Right now ActivityMgr keeps treasurePanelInfo as a bare core.TreasureHuntActivity.info, and as far as this manager goes nothing ever fills it. Init registers only the 12/17 icon update, and Clear unregisters only that one. The only treasure hunt message the manager sends is the 12/0x97 request. When the server pushes the panel on 12/0x95 or answers a rank query on 12/0x96, nothing here catches it. Even if something did, the proto type has no place for the otherPrize list, because the panel message carries it next to the info and not inside it.

So I'll make treasurePanelInfo a client-side TreasureInfo that takes both parts through SetData(info, otherPrize). The page can then read stage and rank rewards in client form and not dig through raw proto objects. I considered keeping the proto field and adding a second field just for otherPrize, but that spreads one panel's state across two places. For the rank list I'll reuse ArenaOpponentInfo, because a core.PlayerRankInfo.data entry probably maps onto it the way other rank lists in the game do. I still need to check that its SetData overload accepts that type. The new RefReward.GetNoStackRewardList over UniformItem lists is probably how TreasureInfo will turn otherPrize into reward structs.

The manager also needs two sends. Send_C0c96_QueryTreasureHuntRank sends an empty C_QueryTreasureHuntRank. Send_C0c98_FetchHuntNumAward carries the draw count of the stage being claimed. Its 12/0x98 reply isn't handled in this manager. The page probably listens for it through its packetType, and I need to confirm that when the page is written. GetRankReward is static and takes the reward list as an argument, so it works with any list of RankRewardInfo. It finds the span where minRank <= rank <= maxRank, with both ends inclusive, and returns null when no span covers the rank. That null case is exactly the unranked player, who gets otherPrize instead, so callers must check for null.

For edge cases, the rank handler clears treasureRankList before it refills the list. Without that, repeated queries would stack duplicate entries. The handlers are registered in Init and unregistered in Clear as pairs, so a re-login doesn't end up with doubled callbacks. Clear resets other activity state such as powerRankInfo, and I still need to decide whether the treasure hunt panel and rank list should be reset there as well. I also need to check what sends the panel in the first place, whether it is pushed or requested, since nothing in this manager asks for it. The ActivityWindow and ActivitySubWindow rework, together with the TimeUtil overload that takes a DateTime, support the page that will read this data.

A test should pin down that GetRankReward matches at minRank and maxRank, misses just outside them, and returns null on an empty list. It should check that two 12/0x96 replies in a row leave only the second list, and that a 12/0x95 packet with an info and some otherPrize items fills treasurePanelInfo with both. It should also check that after Clear, a packet on either opcode no longer reaches the manager.